The Cutthroat gameplay scripts check whether this client sits in the first seat by casting `_myPlace` (and `placeDC` in the disconnect path) to an int and comparing it with 0. That hides the intent behind a magic number. It also ties correctness to the numeric order of the `Position` enum. The wanted outcome is that these seat checks read in terms of the named seat, North. Turn-passing, select-all, tile drawing and opponent-turn handling must behave exactly as they do now. Later seat logic should then be easier to read and harder to break.

Everywhere the seat-to-hand mapping starts, in `PassTheTurn` follow-up, `selectAll`, the turn reset for master and for a disconnected player, the draw mapping and the opponent-turn dispatch, the code writes `(int)_myPlace == 0` or `(int)placeDC == 0`. The comment in the newer partial class already describes seats by name: "at East (1)", with the result computed as (_turnValue - seat) mod 4. So seat 0 is North in the maintainers' own terms. The int cast works only while North stays the first enum member with value 0. A reader also has to recall that mapping to follow branches such as "if we are seat 0 and `_turnValue == 1`, clear inactive".

I will compare against `Position.North` directly at every one of these sites, in both `CutthroatGameplay` and `CutthroatGameplayNew`, so the two stay consistent. I considered a helper like an `IsFirstSeat` property. But it would add indirection for a one-token comparison, and the enum name is already the clearest statement of intent. I am touching only the `== 0` checks here. Other seat values may be compared the same way elsewhere and probably deserve the same treatment, but I would look at them separately rather than widen this change.

Behaviour should be identical as long as `Position.North` has value 0. That needs a look at the enum definition before I rely on it. If the enum has explicit values or a different ordering, this change would alter which client takes which branch. A test should pin down that with `_myPlace` set to North, `selectAll` adds the children of `PlayerMe` when `_turnValue` is 0. It should also check that after a disconnect with `placeDC` North, `_turnValue` becomes 1, as before.